The module forms in this project still use the old names for enum members and the inherited menu item. These include MouseButton.ButtonLeft, MouseButton.MouseButton1, MouseButton.LEFT, the older mouse-down event names, the older instrument names and previousViewMenuItem. The shared library now names these differently, so the forms no longer match it and probably fail to build. Every form needs to use the library's current names, and each click handler and translation call must keep the behaviour it has today.

In this form, the click handler for "RECTANGLE_11" flips lvSettings[6] between Delta and the other EncoderDecoderMode. The handler for "CIRCLE_0" shows slopeForm. Both act only on a left-button press, checked as MouseButton.ButtonLeft together with MouseEvent.Down. The menu setup also assigns LKEY2_105 to this.previousViewMenuItem. The other forms use the same ideas under other names: MouseButton1 with MouseEvent.MouseDown in some, LEFT with MOUSE_DOWN in others. Instrument names also differ, with HaveScope, LVScopeChannel and LOGANALYSER all in use. So the shared types were probably settled on one set of names, MouseButton.Left, MouseEvent.Down, LVInstruments.OSCILLOSCOPE, LVInstruments.LOGIC_ANALYSER and an inherited PreviousViewMenuItem, and the forms were not updated to match.

I rename the references in every form and leave the logic alone. I don't add aliases or a shim in the library, because keeping old and new spellings side by side just prolongs the mess. The conditions keep their form: left button and Down press. That way releases and other buttons stay ignored, and the toggle still fires once per click. The translation keys do not change. There are more forms than these few, and I still need to search the whole project for each old name. After that, a build is the main check. A test should pin down that a left-button press on RECTANGLE_11 toggles setting 6 exactly once, and that a release leaves it unchanged.